The EDMX metadata dump opens an EntityConnection and creates a LibraryEntities context, and it never releases either one. They stay open for the rest of the program, including the whole time it waits for Enter at the end, and they are not cleaned up if the listing throws. The connection and context should be released as soon as the listing of entity sets, navigation properties and keys is finished, and also when an error cuts the listing short. The console output must not change.

Today the method validates the connection string through EntityConnectionStringBuilder and then builds an EntityConnection and a LibraryEntities context from it. It uses the context to find the single C-space entity container and writes each entity set's name, element type, navigation properties and keys to the console. After that it blocks on Console.ReadLine. Nothing disposes the connection or the context. Both are held through the wait, and if anything after they are created throws, for example SingleOrDefault finding more than one container, they are simply abandoned.

I'll put both objects in using blocks, with the connection outside and the context inside, and move the container lookup and the whole printing loop into those blocks. The Console.ReadLine stays after the blocks, so both are disposed before the program waits for the user. A try/finally with explicit Dispose calls would do the same job, but using is the idiomatic form and it keeps the disposal order right: the context goes before the connection it wraps. I'm keeping the connection as its own variable instead of passing the string straight to the context, because the builder-validated string is meant to feed the connection. The context probably owns the connection it was handed, so it may dispose it as well. Disposing twice should be harmless, but that is worth confirming.

The body of the loop is only re-indented. The output and its formatting stay exactly as they are, and the existing comment about SingleOrDefault moves in with the code it describes. A malformed connection string still throws from the builder before any connection is created, so there is nothing to dispose in that case. A test should check that the printed listing is unchanged, and that after the method finishes, or throws part-way through the listing, the connection is in a disposed or closed state.